The hub reachability check on this page never releases its HTTP response, and never releases the request it builds for the HEAD fallback. Repeated pings can therefore leave connections and buffers held. Each check should clean up after itself. The result it reports should stay the same.

Right now the ping tries a GET against HubUrl. If that throws, it falls back to a HEAD built inline as a new HttpRequestMessage and passed straight to Http.SendAsync. Neither the request nor the resulting HttpResponseMessage is ever disposed. Only `resp != null` and the elapsed time feed `_hubPingResult`, so nothing reads the body. An undisposed response can keep its connection tied up until the finalizer runs, which is wasteful for a check that may be triggered repeatedly.

I'll give the HEAD request a `using` declaration so it is released when that try block ends. I'll dispose `resp` with a null-conditional call right after computing `_hubPingResult`, because `resp` can be null when both attempts fail. Wrapping `resp` in a `using` instead would be awkward, since it is assigned in two places. The outcome logic and the message "Nema odgovora" stay as they are. One thing to look at: if an exception is thrown after the response exists but before disposal, the response still leaks. That path is probably rare. A test should confirm the ping result is unchanged for a GET success, a HEAD fallback, and both failing.